When a level is loaded with no System object, there is no GUI controller. Picking up a block then throws, because the tutorial checks use a missing controller. Also, when I look straight from one switch to another, the first switch keeps its activation icon. Both should behave cleanly.

In ActivableController, when the ray lands on a switch, activeSwitchScript is simply overwritten. Any icon the old switch showed is left on, unless something else clears it on the way. Only a look that leaves all switches would reach that cleanup, so the icon sticks when the view passes directly from one switch to another. Before reassigning, I clear the old switch's icon with RemoveActivationIcon, but only if it is a different switch and not laserOnly. Laser-only switches never get an icon on look, so there is nothing to remove there.

When a cube is hit, the code calls guiController.IsActiveTutorial for "Bloc" and "Bloc2" with no null check. Without a System object, guiController is probably null. A guard in both conditions is enough; I don't need to restructure the tutorial flow. The same guard is needed in Controls and GunController. A test should load a level with System destroyed, then take, drop and retake a block with no new errors logged.